For annual state filings, the check that payments match liabilities compares the payments made against the wrong figure: the quarterly withheld total instead of the annual state tax withheld. This produces misleading "payments do not equal liabilities" warnings, or misses real mismatches. Annual filings should be checked against the annual figure.

In the annual branch, the totaler builds its review totals, including "Annual State Tax Withheld" from annualStateTaxWithheld and "Annual State Payments Made" from monthlyPaymentsMade. Then it calls ValidationHelper.ValidatePaymentsEqualLiabilities with stateToSend as the liabilities. The existing comment admits that this checks against the quarterly withheld total rather than annualStateTaxWithheld. ValidatePaymentsEqualLiabilities adds a Warning to additionalErrors when the two decimals differ, so an annual filing is measured against a figure that does not match the totals it reports. The fix is to pass annualStateTaxWithheld, so the warning compares the same two numbers the reviewer sees in the totals. I'm also dropping the comment, because it would otherwise describe the old behaviour.

The non-annual branch keeps its own check, and I'm not touching it. A test should run an annual filing in two cases. When payments equal annualStateTaxWithheld but differ from the quarterly total, no warning should be added. When they differ from the annual figure, exactly one warning should be added, carrying the company name.